Several test classes each define their own helper that runs an INSERT and fetches the new identity by appending a SCOPE_IDENTITY query. They also duplicate stub-process startup and registry-setting handling. The tests should share one way of inserting a row and getting its id back, so each class stops carrying its own copy.

In this tickets test class, Id takes the SQL, appends ";SELECT CAST(SCOPE_IDENTITY() AS int)", runs it through Q (which is DatabaseFixture.Scalar), and converts the result with Convert.ToInt32. The sales, POS-device and transport tests each carry the same one-liner under the names I or Id. The trick is fragile. A trailing semicolon or comment in the caller's SQL could probably break it. If the insert produces no identity, Convert.ToInt32 on a DBNull result would probably fail with a poor message. Every copy would need the same fix.

I keep Id and its signature so existing callers stay untouched. I only make it call a shared DatabaseFixture.Insert(c, sql, v), which returns the int. Insert still needs a look to confirm it treats the parameters the same way Scalar did. A test should check that Insert returns the identity of the row it just created, using parameter values.